At the end of the path search, the path being assembled sits in a local variable called `p`. That single letter tells a reader nothing next to descriptive names like `current` and `playGround`. Please give it a clear name so the final assembly step reads easily, without changing any behaviour.

The last part of the search walks back from `playGround[goal.X, goal.Y]` through the parents. For each cell it adds the position to the waypoints and raises the cell's `Factor` by 0.15f, then reverses the list and returns it. All of that is done through a local named `p`, which is too terse. I want to rename it to `path`. I considered `result` and `route`, but `path` matches the `Path` type and the comments that talk about a returned route, so it reads most naturally.

This is a rename of a method-local variable only. The `new Path(goal)` construction, the `WayPoints.Add` and `Reverse` calls, the factor increment and the return value all stay the same. Nothing outside the method can see the local, so no callers need to change. Before renaming, I still need to check that nothing else in that method is already named `path`, to avoid a clash. Existing tests should pass unchanged, and no new test is needed.